The document colour rule action no longer compiles against the reworked history and rules APIs. The old argument names, the `Edit` change type and the `Any_DocumentChanged` event are gone. It should record the colour change and fire document-updated rules the same way the status and asset colour actions now do.

Right now, when `changes > 0` the action builds a `DocumentHistoryService` from only `context` and `callingUserService`. It calls `PrepareIssueHistoryDO` with the named arguments `oldFieldOptionKey`, `oldValue`, `newFieldOptionKey` and `newValue`, uses `AttributeChangeType.Edit`, commits, and then invokes rules with `EventType.Any_DocumentChanged`. Those names and enum members were renamed across the history and rules layer. The sibling actions already use `oldId`/`oldText`/`newId`/`newText`, and the document status action uses `AttributeChangeType.Update`, `EventType.UpdatedDocument`, and a `DocumentAttributeValueMapper` passed as the third constructor argument. I'll mirror the document status action here. That means supplying a real mapper built from `context`, not passing null the way the asset colour action does, so document history resolves values the same way everywhere.

Behaviour otherwise stays as it is. Colour has no id, so both ids remain null and the texts are the old and new colour strings. History is committed before rules run, and nothing runs when no change was saved. A test should check that a colour change writes one history row with change type `Update` and raises `UpdatedDocument`, and that setting the same colour writes no row and fires no rules.